Every right-click on the data grid builds a fresh context menu, but the menu from the previous right-click is never released. In a long session these abandoned menus and their handles pile up. Keep building a new menu per click, but free the previous one each time.

Today the right-click branch creates a new ContextMenuStrip in a local variable on each click. It adds Preview and the other items only when their AppSettings flags are on. Nothing keeps a reference to the old menu, so it is not disposed until the garbage collector finalizes it, if ever. Each strip holds a window handle and its menu items. I want to keep the per-click rebuild because the items depend on settings that can change between clicks. So I add a field, m_objContextMenuStrip, that holds the last menu. I dispose it before creating the next one and assign the new strip to both the field and the existing local, so the code below stays unchanged.

On the first click the field is null, so there is nothing to dispose. The sibling view does the same thing by disposing driveLstView.ContextMenuStrip, which fits. I still need to check whether the grid's ContextMenuStrip property gets set to the old menu. If it does, disposing is fine since it is replaced right after. The control's own Dispose probably should release the last menu too. A test should right-click repeatedly and confirm that each earlier menu reports IsDisposed while the current one is still usable.